The overview's navigation list no longer compiles against the current Raldero components package. Five entries still ask for the rectangular auto-glyph through an enum member spelled `Rect`: Testergebnisse, Feinziele, Durchgeführte Unterrichte, Geplante Unterrichte and Praktische Tätigkeiten. The `AutoIconGeometryType` enum now spells that shape `Rectangle`. These entries should use the current name so the overview builds again. Each tile should keep looking as it does today: the same rectangular glyph with its letters, the same red or yellow colours, the same border and corners, and the same navigation target.

Each of the five navigation items in the overview view model is built with an object initializer. Every one sets `IsAutoGlyph = true`, a short `Glyph` text such as "TE" or "FZ", a background and foreground brush, `DefaultBorderThickness`, `DefaultCornerRadius`, a `NavigationTarget`, and `AutoGlyphType = Raldero.Components.Miscellaneous.AutoIconGeometryType.Rect`. Test results use the red brushes. The goal and lesson group uses the yellow ones. The only thing that no longer lines up with the library is that last enum member name.

The Raldero components have moved on, and the rectangular geometry is now spelled `Rectangle`. Several neighbouring files are being brought in line with renamed APIs at the same time. One is the reporting code, where `ReferenceType` members changed, for example `Registrierung` to `Teilnahme` and `Klient` to `Person`. This looks like one coordinated move to newer library and domain names, not a behavioural change. My job in this file is just the enum member.

The simplest fix is to replace `.Rect` with `.Rectangle` in all five initializers and keep the fully qualified type name as it is. I could add a `using` for the namespace or pull the repeated glyph settings into a helper, since the code clearly repeats itself. I'm not doing that here, because it would mix a refactor into what should be a mechanical rename and make the change harder to review. The colours, glyph texts, border and corner settings and navigation targets stay exactly as they are.

Two edge cases need a look. First, I should confirm that `Rectangle` is really the same shape as the old `Rect` and not some other geometry, such as a rectangle without rounding, that would change how the tiles look. Since the tiles still pass `DefaultCornerRadius`, I expect the look to stay the same, but I'll check against the library. Second, any other place in the project that uses `AutoIconGeometryType.Rect` will fail the same way. That includes other overview view models and probably XAML that sets the type by name. Those need a search and the same update, or the build stays broken somewhere else.

Testing here is mostly about compiling. The project has to build against the updated components package. A light check would then build the navigation items and confirm that each of the five reports `AutoGlyphType == AutoIconGeometryType.Rectangle` and `IsAutoGlyph` true. It would also confirm that the glyph texts TE, FZ, U, UP and PT and their navigation target types are unchanged. A quick look at the overview in the running app would confirm that the red and yellow rectangular tiles look as before.